Saving a customer can write the wrong value to the `eStatus` column instead of the customer's current status. Separately, parsing a value that starts with a non-numeric character crashes instead of being skipped. Both should behave correctly so customer records save reliably.

When the customer account is updated, the `kunden` row gets `KontoID` and `eStatus`. The status comes from `status`, not the `Status` property. It is unclear what `status` refers to, but it is probably a parameter or backing field that can disagree with what the property returns. So the persisted state may not match what the object reports. The fix is to pass `(int)Status`, so the saved value always matches the property. I still need to check whether `Status` has logic or side effects in its getter.

In the parsing routine, the non-pure-numeric branch takes the leading digits with `S.Substring(0, nanIndex)` and the suffix from `IndexOfAny(nonNumeric)`. If the first character is non-numeric, `nanIndex` is 0 and `int.Parse("")` throws. Guarding that branch with `nanIndex > 0` means such strings no longer reach it. `ret` then probably keeps its initial value; I should confirm that default is acceptable. Tests should cover input like "A12", a normal "12A", and a customer save that checks `eStatus` equals `Status`.